The nvidia-smi CSV header string is written out twice in the test suite: once in the parser tests and again inside the two-GPU fixture of the enrich tests. If the expected column list changes, the copies can drift apart. The header should be defined once and shared between the two test classes.

Today ParserTests holds the header line as a private const, CsvHeader, which lists index, name, uuid and the other fields through timestamp. EnrichTests builds its TwoGpusCsv fixture by starting with a separate literal copy of that same header, followed by a newline and two Tesla T4 rows. Because the ParserTests constant is private, EnrichTests cannot refer to it, and that is probably why the header was pasted a second time.

I will make CsvHeader internal so that EnrichTests can build TwoGpusCsv as ParserTests.CsvHeader plus "\n" followed by the existing rows. Both classes sit in the same test assembly, so internal is enough and public is not needed. Concatenating two constants still yields a compile-time constant, so TwoGpusCsv can stay a const. The header text stays byte-for-byte the same. The existing tests should keep passing unchanged, and no new test is required.